When the converter renames parameters, two of them in the same file can end up with the same two-character id. This happens because a newly picked free id is checked against one collection only and not against parameters already placed in the list. Each renamed parameter should get an id that no other parameter uses, so the converted optfile stays consistent.

Right now get_free_param_id_new walks the AlphaNumeric indices from high to low. The first char runs from 25 down to 10 and the second from 35 down to 0. Each pair is joined into a string through Plus, and the first id that late_contains says is absent from a_dictionary is returned. Nothing consults param_list. So if an earlier rename put an id into param_list without that id being in a_dictionary, the next call can hand out the same id again. The smallest fix is to make the existing scan reject an id that appears in either collection. The scan order stays the same, and so does the "" return when every pair is taken. I would rather not require callers to merge param_list into a_dictionary first, since that means touching every caller and mutating their data.

The loader in the other file is also changing. It now skips a group already present in param_list, so param_list is the collection that really holds the live entries. I should probably check that param_list is filled before renaming starts at every call site. Tests should assign ids to several parameters in sequence and assert they are all distinct. They should also cover an id present only in param_list and confirm that exhausting both collections still yields "".